In this program, the code and description lists for dynamic (Ajax-filled) controls are kept in fields of its own. Whatever the shared runtime reads or fills never reaches them. Dynamic combos can then come up empty or out of step when the screen opens or refreshes. Both sides should use a single set of lists.

Today `DynAjaxCodeControls` and `DynAjaxDescriptionControls` are plain protected `GxStringCollection` fields. Everything in the program that fills or reads them works on private storage. The shared Ajax plumbing works on `gxdynajaxctrlcodr` and `gxdynajaxctrldescr`, so the two never meet. A sibling program has the same split with `DynamicAjaxCodes` and `DynamicAjaxDescriptions`, so I treat both the same way.

I could copy values across wherever the lists are built. That scatters sync code and misses any path I overlook. Instead I turn the two names into properties whose getter and setter go straight to `gxdynajaxctrlcodr` and `gxdynajaxctrldescr`. Existing reads, writes and `new` assignments keep compiling and now hit the shared lists. I still need to confirm those backing fields exist and are reachable from here, probably in a base class, and how they start out, null or empty. A test should open the screen on a real key and check that dynamic values load and a changed amount saves. The new ttpo012c shift cash-summary test is probably the one that covers this.